Clues that are meant to say a carried item sells for good money in a city do not come out as selling clues. They are built the same way as clues about a precious item being available there, so the player gets the wrong message. These clues should say that the item the player is carrying sells well in that city. Once such a clue has been given, it should not be offered again.

In ClueGeneration, the branch for DataCityMarketCanSellForGoodMoney goes through the items. It skips Precious and Story items and any item an existing clue of that type already covers. For each remaining item it builds the clue with Clue.CreateClueForPreciousItemAvailableItemAtCity. That factory is for a different clue kind, so the clue type probably comes out wrong. The duplicate check, which looks for a matching type and item, then probably never matches either. I will add a factory on Clue next to the others that uses CreateClueWithType with DataCityMarketCanSellForGoodMoney and the city, then sets _item. I will call it from this branch. Reusing the precious-item factory and changing its type afterwards would be fragile, so I won't do that.

The test starts a trip and gives the player a bolt of silk, which sells well in New York. It asks ClueForCityOfType for this type with no existing clues. It expects exactly one clue, with the right type and the silk as its item. It then passes that clue back in as an existing clue and expects no clues at all, which pins down that the clue is given only once. The call to GameRun.End sits in a finally block.